The CSV conversion window opens without showing the current settings, closing it neither checks nor saves the entries, and a text or image override given for one CSV item stays switched on for the items after it. The window should load the saved settings, check and save them on close, and give each item only its own overrides.

This partial class of FclsCSVFrom currently declares three Win32 functions: GetPixel, GetDesktopWindow and GetDC. The colour-picking timers read screen pixels through them. I am adding a Load handler in another part of the class. It takes the screen DC with GetDC on a zero handle, because a zero handle stands for the whole screen, so GetDesktopWindow is no longer needed. I don't want these declarations scattered across the partial files. A second Declare of the same name in another part of the class would clash, so I am deleting them from this file. I still need to confirm that GetDC and GetPixel are declared once wherever the Load handler and the timers can reach them. The doc notes on the COLORREF byte order and the CLR_INVALID result should go with those declarations.

The rest of the work happens elsewhere. FormClosing gets its Handles MyBase.FormClosing clause. MakeImg saves g_strWriteCom, g_strText(0), g_strWriteImg and g_strImg(0) before StrImgSave runs and puts them back afterwards. A test should check that an item with an insert-data image does not carry that image to the next item. It should also check that picking a colour from the screen still works, and that a point off the screen comes back as -1.